After choosing the sync menu item, the test driver's wait returns as soon as the app's UI looks idle, even while the sync is still talking to the server. A slow server then leaves the sync dialog open and the project's last sync time unchanged when the next step runs. The wait should last until the sync has ended, and a test should prove this.

The sync test picks "SYNC" through Menu and then asserts that _d.Fragment is null and that project.LastSync has moved past its old value. Against the local test server these checks probably pass only because the sync finishes before the UI is seen as idle. The driver's WaitIdle is being changed to also wait until the sync engine has reported Finish after Start. This test needs to expose the race so that the fix is actually pinned down.

I slow the server without changing it: a thread-pool item locks _server.State and holds it for 500 ms. I assume the server serves requests under that lock, and I still need to check that. A ManualResetEventSlim makes the test wait until the lock is really held before it calls Menu("SYNC"). Without it, the sync could get in first and the test would prove nothing. Sleeping in the test itself would not help, because the sync has to be under way while the driver waits. The two existing assertions stay as they are. With the slow server they now fail unless WaitIdle covers the whole sync.